The certificate verification result is handled in a switch over bare integers (1 through 11). Nobody reading it can tell which outcome each number stands for without looking elsewhere, and a mismatch with the checker's codes would go unnoticed. The switch should use the checker's named status values. The error messages and the behaviour for each case must stay exactly as they are.

Right now `certChecker.Verify()` returns an int, and the switch compares it against literals. 8, 1, 2, 6, 9, 3, 10, 5, 11 and 4 each throw an exception with a specific `StringTable` message. 7 reports progress 100 with message 12334 and breaks. There is also a default branch. The numbers say nothing about their meaning. `CertChecker.Status` already names these outcomes, so I will cast the result to that enum and switch on its members: `CertificateUnValid`, `ChainBuildingError`, `InvalidInput`, `InvalidSignatureByCA`, `NoOCSPURL`, `NoRevocationURL`, `OtherError`, `Revoked`, `UnableToCheckRevocation`, `Valid` and `Ok`. The order of the cases and the string IDs do not change. `Verify()` keeps its return type because the other caller still receives an int. Casting only at this switch limits the change to readability.

The main risk is that an enum member's underlying value does not match the literal it replaces. I still need to check the enum definition, especially that `Ok` is 7 and `Valid` is 4, because `Valid` throws. Unknown values still fall through to the default branch. The same switch appears in another file, and it needs the identical change so the two stay in sync. A test should run each status code through the switch and confirm that the same message ID comes out as before.